After a game is saved and loaded, rebuilt rail switches have no links to their own signals and way detectors. Those signals and detectors need their switch to lock and to evaluate way changes. A loaded network should behave as it did before saving, so a train keeps running and finishes its route.

When the host builds a blank object, it sets up the internal state each type depends on. A curve, for example, gets its interpolation arrays sized to samplesCount + 1. Rail switches get no such step. Their semafors (A1 to A3, B1 to B3, A_Single, B_Single) and their junctionWayDetectors come along as the switch's own parts, but each one's back-reference stays unset. SemaforController.hardLock probably reads rSwitch, and junctionWayDetector.evaluateChange probably reads parent, so both would fail or do nothing on a loaded switch. Since these parts always belong to that switch, I'll assign signal.rSwitch and detector.parent right in the blank fill. That is simpler than deferring it to load-time linking.

Not every switch has every part, and a blank switch nested inside another part's fill has none, so I null-check each slot. A save-and-load test should check that the rail links and the stations come back, then that the train keeps running and unloads at the far station without any exceptions.